The package scan gallery picks the SVG rendering path wrongly. Names like "photo.SVG" are treated as bitmaps, and any name that merely contains "svg" is treated as SVG. Attachments should be routed by their real extension, ignoring case. Raster images should also load reliably into the gallery without depending on the download stream after it is closed.

Right now the branch decides SVG versus bitmap with file.FileName.Contains("svg"). That check is case-sensitive and matches anywhere in the name. An uppercase ".SVG" falls into the bitmap branch, where Image.FromStream probably throws. A name like "svg_notes.png" is sent down the temp-file SVG path. I'll compare Path.GetExtension(file.FileName) against ".svg" with StringComparison.OrdinalIgnoreCase. That is the same idea the catalog forms already use with Path.GetExtension, but with explicit case-insensitivity instead of a case-sensitive list. A name with no extension just goes to the bitmap branch.

In the bitmap branch, Image.FromStream keeps a live reference to the stream it was built from. That stream comes from the remote download, which the using block disposes right after the GalleryItem is created. Painting the image later can then fail. I'll wrap FromStream in its own using and copy it into a new Bitmap, so the gallery owns pixels that don't depend on the closed stream. The same pattern needs to go into the other package scan form and the catalog galleries.

A test should check that "a.SVG" takes the SVG path and that "svgfile.png" does not. It should also check that a gallery image still renders after its download stream is disposed.